When a fight ends, damage numbers that are still floating stay on screen after going back to town. They were drawn for the fight and should disappear with the fight's scene. The town screen should come up with none of them left over.

Today the damage-number coroutine takes a "DamageFloating" object from BattleStatusManager's pool. Then, if UIManager.getinstance and its PanelNGUI1 exist, it reparents that object under PanelNGUI1. That panel probably outlives the battle scene. So a number still rising and fading when the victory panel sends the player to town is not destroyed with the fight. It stays visible over the town screen. The fix is to stop reparenting, so the object stays under the pool. The status gauges are already kept there, so anything still up when the fight's scene ends goes away with it. I still need to check that a number kept under the pool renders on the UI over the unit's head the way it did under PanelNGUI1.

I also update the class summary to say where the objects live. In the existing victory-to-town test, after the town UI state and the Adventure button appear and the gold is checked, I assert that UIScreen.Describe() no longer contains "DamageFloating". That pins down the bug on the path where a fight's last hit is followed straight by a return to town.